The data-access class has misspelled method names: "fiend" where "find" is meant, plus `insrettoworks`, `customerregster`, `insertonotes`, `deletenoteid` and `inserttoextenditures`. These names make the code hard to read and search, and they invite new typos. The methods should be given correct English names, with every form and test that calls them updated to match. Behaviour must not change.

The work-editing form loads the customer and the work with `fiendcustomerbyid` and `fiendworkbyid`. It reads the debt through `fiendcustomerbyid` and inserts new works with `insrettoworks`. The same misspellings appear in the main form, the customer form and the tests, alongside `fiendphonebyid`, `fienddebts`, `fiendnotes`, `customerregster` and the others. The problem is only in the naming. I am renaming the methods outright and not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for every operation, and the old ones would keep getting used. The project is a self-contained WinForms app with its own tests, so a clean rename is safe provided every caller compiles against the new names.

In this file the change amounts to the two lookups at form load, the debt lookup in save, and the `inserttoworks` call. The arguments, their order and the debt arithmetic all stay exactly as they are. The methods themselves in `classmyado` need renaming too, and that class probably has other "fiend" methods or callers that I need to search for across the whole solution. A compile error will catch any call I miss. The existing tests are updated to the new names and should pass unchanged. They check notes ordering and deletion, expenditure sums and debt updates, and passing them shows the rename kept behaviour intact.